In GetByTag, the loop variable over an element's children is called `iterator`. The name suggests an enumerator object rather than the child element it holds, which makes the recursive tag search harder to read. Give it a clearer name without changing what the search returns.

GetByTag walks element.Children. It skips any child whose TagName is null or empty, and for the rest it compares TagName.ToUpper() with tag.ToUpper(). Matching children go into the result list, and the method then recurses into each non-skipped child. Naming that loop variable `iterator` is misleading, because it is the HtmlElement itself and not an enumerator. Renaming it to `child` makes the recursion read naturally, as "add the child, then search the child."

This is a pure rename inside one method. The null or empty check, the case-insensitive comparison, the recursion, and the return of all.ToArray() stay exactly as they are. One existing quirk remains: children with no tag name are skipped along with their descendants, and I am not touching that here. The variable is local to the loop, so nothing else needs to change. Existing tests of GetByTag should still pass, and a check on nested matches with mixed-case tags would confirm the behavior is unchanged.